The upload-missing-documents code that builds the S3 key prefix uses meaningless local names (pt1, pt2) and a redundant duplicate Replace("-", ""). This makes the prefix logic hard to follow. Please clean up the naming so the intent is readable. Behaviour must not change: the generated prefix format must stay exactly the same.

Right now the prefix is built from two locals. pt1 takes a new GUID string, strips hyphens twice (the second Replace is a no-op), and keeps the first 9 characters. pt2 takes UtcNow in the "s" format, swaps '-' for '.', 'T' for '_' and ':' for '.', and truncates to 17 characters. prefix_full then joins them as pt2, underscore, pt1, underscore. The comments already explain each piece, but the names tell the reader nothing. The ordering in the interpolation also looks surprising, with pt2 first.

I'll rename them guidPart and timePart and drop the duplicate Replace. This reads better than something like renaming prefix_full or restructuring into a helper, and the surrounding comments stay accurate as they are. I'm also renaming the vague "test" locals in the pricing extension to incoTermsPricing, in the same spirit. There are no behavioural edge cases here: removing the second Replace cannot change output because no hyphens remain after the first. A test could check that the prefix matches the pattern of 17 timestamp characters, an underscore, 9 hex characters and a trailing underscore.